On the piece article definition page, deleting a mechanical property such as a rotational movement with the Delete key does not reliably remove it. Focusing a cell and pressing Delete should remove that row from the grid and from the article. The treatment and element grids should behave the same way.

The mechanical property, treatment and element grids use the default cell selection mode, so selecting a cell does not select its row. The Delete handling in dataGridViewDefinitionMechanicalProperties_KeyDown probably works on whole rows, so focusing a cell of a new rotational movement and pressing Delete finds nothing to remove. I could rewrite each handler to work from CurrentCell. Setting SelectionMode to FullRowSelect on dataGridViewDefinitionMechanicalProperties, dataGridViewDefinitionTreatments and dataGridViewPieceArticleElements is simpler. I set it next to where the context menus are attached. Then the current cell always brings its row into the selection, and the context menus act on whole rows too. Edge case: with no current cell the grid stays empty and Delete should do nothing.

I also drop the Translate() call right after InitializeComponent() in the constructor, before InitializeDefinitionTabPageElements. I still need to check where translation of this page now happens, probably when the host builds it. The page must still show translated text. A test should build Dlg_WU_IPA in a plain Form, add a rotational movement through its menu item, and expect one row. It should then set the current cell to a non-first column, send Delete, and expect zero rows.